On the figure shelf, the lock caption on a locked plate is not tied to the lock backdrop. When a figure's unlock condition is met, the backdrop hides, but nothing shows that the caption goes with it, and the tests never check. The plate should be laid out so the caption belongs to the lock backdrop and disappears together with it. The figure tests should find the caption in that place. They should confirm it shows the right text while the figure is locked and is gone once it is unlocked.

The test scene builder currently creates each plate's LockText as a sibling of LockBG. The figure tests therefore look it up as a direct child of the plate, with Plate + "LockText#" + figure. The unlock test only checks "LockBG inactive" and then "buyBtn active". Because LockText sits apart from LockBG, it can stay visible after the backdrop switches off, and no assertion would catch it. In the builder, after Fill(info), I reparent info.LockText under info.LockBG.transform with SetParent(..., false) so its local layout is kept. That way the backdrop's active state governs the caption, and no code has to toggle the caption separately. The lookups in this file then change to Plate + "LockBG/LockText#" + figure, both in the level-8 lock case and in the parameterised lock test.

For the unlocked state, I assert "LockBG inactive\nLockText inactive" from those two lookups. The buy button check becomes its own assertion, "buyBtn active", so it does not depend on the caption's line sitting between them. LockText reads as inactive only if Show reports the object's state in the hierarchy rather than its own flag, and I still need to confirm which one it uses. If Show reports the own flag, the caption could still read active while its hidden parent keeps it off screen. I would then have to assert on visibility in some other way.

The locked-state assertions keep their wording: backdrop active, caption active with szLockText_EN, and the body tinted "color 0 0 0". Only the path changes, so the tests now pin down that the caption lives under the backdrop. They also pin down that it hides along with the backdrop on unlock, and that Harness.NoErrors still passes.